Some scripts declare a local with a placeholder value (null, or nothing at all) and assign it on a later line, and keep variables that are never used. This makes them harder to read and triggers compiler warnings. I want them tidied up without any change in gameplay behaviour.

In levelAttributes, the coroutine that builds the next level name first declares NextLevel as null and then assigns Application.loadedLevelName to it on another line. The score-screen code does the same with ScreenObject, setting it to null before assigning the result of GameObject.Find("Character"). The null placeholder is never read in either case, so the clean fix is to initialise each variable where it is declared. The later Replace and int.Parse steps and the null check on ScreenObject stay exactly as they are. I am keeping the odd debug print as well, because this is only a tidy-up.

The same cleanup applies elsewhere. PlatformerController's OnControllerColliderHit gets initialised declarations, and its opaque d becomes hitTag. In deathObject, the unused explosion variable is dropped. Behaviour must not change. A test should check that a scene named like Level_09 still resolves to Level_10, and that the score screen still instantiates.